The buy notification for support items does not appear when the player's remaining money exactly equals an item's upgrade or unlock price, even though the player can afford it. It should show whenever the item is affordable, so players are not misled about what they can buy.

In TG_BuyNotificationManager, the loop over support items checks each item's save data from TG_Static.gameData.supportItemSaveDataList. For an unlocked item it compares GetRemainingMoney() against currentPrice. For a locked item it compares against unlockPrice. Both comparisons use a strict greater-than. So when the remaining money equals the price exactly, the notification is suppressed, although the player can afford the item. The fix is to make both comparisons inclusive, so that equality sets showNotification and breaks out of the loop, just as the greater case already does.

I keep the rest of the logic as it is, including the isUnlocked branching and the early break. The purchase code elsewhere probably already allows buying at exactly the price, but I should check that the two agree. If it actually requires strictly more money, the notification would point to a purchase that fails. A test should set remaining money exactly equal to currentPrice for an unlocked item, and to unlockPrice for a locked item, and expect the notification to show in both cases. It should also confirm that money one unit below the price still shows nothing.